The POST helper Base64-encodes the credentials it gets as authHeader but sends them as a bare token with no scheme word. Because of that, servers expecting HTTP Basic authentication reject the request. The header should go out as "Basic <base64>" so authenticated POSTs work.

Today, when authHeader is non-empty, this POST path UTF-8 encodes it, Base64-encodes the bytes, and adds the result as the Authorization header on its own. So "a:b" goes out as "YTpi". That is not a valid credentials value, because a server reading Basic auth expects the scheme token first. The comment says this is the only method that encodes authHeader. The others send it as given, and I leave them alone. Encoding already implies the caller passes "user:password", so adding the Basic prefix here is the fix. The alternative, making callers pass a full header, would break the current "user:password" contract. The empty-authHeader case still skips the header entirely.

I also need to update the comment so it no longer says no scheme word is added. In the tests, the local server should echo the Authorization header after the method and body. Then a POST with authHeader "a:bc" and no body should return "POST Basic YTpiYw==". That value pins both the prefix and that the Base64 padding survives.